The random-program forms of the Abacus teaching tool post back a program with its #const pipeline parameters, but no web tool accepts that post. So a student cannot see how a data hazard stalls the pipeline, or how turning forwarding on or off changes the number of nops. We need a web tool that takes the posted program, simulates it, and prints the steps, the per-instruction analysis and the statistics as HTML.

The random-program tool can already produce programs, and the library already has a way to parse an Abacus program with its parameters, a simulator, and printHTML. Nothing connects a posted Program field to those pieces. I am adding an AbacusConflictAnalysisTool to AbacusSim and registering it by name in the WebTools dispatch table. The textarea posts its lines with CR LF, so I split on both '\r' and '\n' before handing the list to the parser. That leaves empty entries, and the parser probably has to skip them; I should check that. I cap the simulation at 1000 steps so a looping program cannot hang the CGI process.

The test needs a true hazard: ldi writes $1 and the very next add reads it. It should post the program twice, once with Forwarding set to no and once set to yes. The #const line keeps its trailing comment and extra spaces so the parser gets tested on realistic input. It then checks the abacushtml wrapper, the step heading, the add row showing "1 + 2 nops" without forwarding and "1 + 1 nops" with it, and the stall-cycle totals of 2 and 1.